Dimension member literals break the equals/hashCode contract. Two literals with the same info object and the same value compare equal even when one uses KEY and the other DISPLAY_KEY presentation, or when their hierarchies differ. They still hash differently, because hierarchy and presentation feed the hash code. So a hashed collection holding one of them does not report the other as contained. Equal literals should always produce the same hash code, so that set and map lookups agree with equals.

Today hashCode runs the 31-multiplier scheme over four fields: hierarchy, infoObject, presentation and value. The equals method compares only infoObject and a value derived from the other member. For DISPLAY_KEY or KEY presentation it takes the name. The hierarchy and presentation are never compared, and an existing comment admits that equal objects may hash differently. That breaks the contract. A literal set to KEY "A" and one set to DISPLAY_KEY "A" on the same dimension are equal, but they probably land in different buckets, so contains misses.

I could make equals stricter by also comparing presentation and hierarchy. That would change what counts as the same member, and other code probably relies on the looser notion, so it needs a look before anyone tries it. The cheaper fix is to hash only what equals compares: infoObject and value, with null still adding 0. Dropping fields from a hash only adds collisions, which is acceptable. Some value/presentation combinations are compared through derived values, so the hash is not a perfect mirror. Within the KEY/DISPLAY_KEY case, hashing the raw value matches what equals sees.

I also need to update the comments. The one above setValue should say the hash depends on the text, not on both fields. The note in equals should say that neither hierarchy nor presentation feeds the hash. The test should create two literals on the same dimension with value "A", one KEY and one DISPLAY_KEY. It puts the first into a HashSet and asserts that the set contains the second, which pins down that equal literals now find each other.